Designer-generated menu code refers to the shared menu item types (the sub-menu item, the group separator and the toggle item) by several different fully qualified names. Some files use the KrakatoaMenus namespace, some the Menus namespace, some BaseRComponents, some the bare SolriFen root, and this limit-function menu even reaches into VNAIcons for its group separator. These shared controls should live in one agreed namespace so that every menu, whatever its family, builds them from the same place. That removes duplicate or stray definitions and keeps designer files compiling as the components are consolidated.

In this limit-function menu, InitializeComponent creates addLimitFunc, deleteLimitFunc, clearAllLimitFunc, saveLimitFunc, recallLimitFunc and insertLimitFunc as SolriFen.MenuComponents.KrakatoaMenus.SubRMenuItem. It creates limitFuncGroupSeparator and saveRecallGroupSeparator as VNAIcons.GroupSeparator. So one menu pulls its shared pieces from two unrelated namespaces. The other menus are no more consistent: some qualify these types under Menus, some under BaseRComponents, some directly under SolriFen. These are general building blocks, not Krakatoa-specific or icon-specific, so they belong one level up in SolriFen.MenuComponents. The sibling menus are already being pointed at SolriFen.MenuComponents.SubRMenuItem, GroupSeparator and ToggleRMenuItem, and this file has to follow.

The designer writes fully qualified names, so I could add a using directive or a type alias instead. But the designer regenerates InitializeComponent and emits full names anyway, so the honest fix is to rewrite the qualified names themselves. Keeping a forwarding subclass in the old namespaces would leave two names for one type, which is the confusion I want gone. Only the six SubRMenuItem constructions and the two GroupSeparator constructions change. The ToolStripSeparator and the file dialogs stay as they are. The matching field declarations lower in the designer file probably use the same old names, and I still need to check and update them. If they are missed, the build fails on a type mismatch, which is at least easy to spot.

Types that really are family-specific, such as MarkerRMenuItem and NumericRMenuItem, stay where they are. After the move, a full build is the main check. I also need to search the solution for any remaining KrakatoaMenus.SubRMenuItem, BaseRComponents or VNAIcons.GroupSeparator references. A quick test should open this menu and confirm the limit submenus and group separators still render and respond.